In the rocket script, the private boolean that ends the rocket's life is named just `flag`, which says nothing about its purpose. Rename it so readers can tell at a glance that it marks the rocket's lifetime running out. Behaviour must not change.

Right now the rocket keeps a private `flag` field. The `count_time` coroutine sets it to true after WaitForSeconds(1.5f). The per-frame check then sees it, sets `rocket_exist` to false and destroys the game object. So the field means "time is up", but its name hides that. Anyone reading the check has to go and find the coroutine to learn why the rocket disappears. I'll rename it to `flag_time_up`. That keeps the `flag` prefix, so it still reads as a plain boolean, and adds the reason it exists. I'm not turning it into a timer field or a Destroy-with-delay call, because this is meant to be a rename only and nothing else should shift.

The field is private, so every use should be inside this class: the declaration, the check, and the assignment in `count_time`. I'll still search the project for any reflection or serialized reference to `flag` before relying on that. A test should confirm the rocket is still destroyed and `rocket_exist` is cleared about 1.5 seconds after the coroutine starts.